The daily bonus streak is unreliable. Reopening the daily panel on the same day can advance the streak again, a streak that runs from 31 December into 1 January resets, and the watch-ad button stays visible after its extra reward has been paid. Streaks should count each calendar day once.

In CheckIsNewDay the consecutive-day test is DateTime.Now.DayOfYear - nowDay == 1. On 1 January that difference is 1 - 365 or 1 - 366, so a real streak falls into the reset branch and dayNumber goes back to 0. Comparing DateTime.Now.AddDays(-1).DayOfYear with nowDay asks the real question, "was the stored day yesterday?", and handles the year change without special cases. The method also never writes today's day back to NowDay, so the next time the panel opens the same day it is judged again and can be counted twice. I will stamp NowDay with today at the end of the new-day block. On the display side, watchAdToGetMoreReward always gets scale one. It should get scale zero once HasGot_ADsReward() is true.

The same wrap-around problem exists in the seconds timestamps built from DayOfYear * 86400 in SpecialOfferTime and in the shop test helper. Those move to (DateTime.Now - DateTime.MinValue).TotalSeconds. The debug "one day later" example should store yesterday's date rather than d days back, or the new check would treat it as a break. Tests should cover two things. Closing and reopening the panel must leave DayNumber at 1. Watching the video before claiming must pay its extra once, hide WatchAdButton, and then let the normal claim pay out.